The stats label factories are named CreateStatsLabel1 and CreateStatsLabel2, which says nothing about what each label is for. That makes it easy to swap the caption and the value when building the figure rows. They need names that say which one is the caption and which one holds the number.

Zahl adds two labels to the FlowLayoutPanel for each figure. The first is a caption named "label" + name + "Text", built by CreateStatsLabel2. That factory sets AutoSize on, a bold Segoe UI font and a dark background. The second is the value label named "label" + name, built by CreateStatsLabel1, which sets no font of its own and so takes the container's font. The numeric suffixes are the only thing telling the two apart, and they even run opposite to the order the labels are added.

I'll rename them to CreateStatsCaptionLabel and CreateStatsValueLabel. Renaming is clearer than adding doc comments to the old names. Zahl keeps the same arguments, the same order and the same control names. Every other caller of the old names still needs a look. Tests read labels by control name, for example labelMieten255075, so they should not notice. A test should confirm that each figure still produces the "…Text" caption before the value label, with the captions and values unchanged.